When an Excel import on the menu pages (this facility page and the similar import pages) throws on its worker task, nothing happens visibly. The busy indicator keeps spinning and the user is never told why. A failed import should stop the indicator and show the error message.

Right now the import is launched with Task.Factory.StartNew(() => ImportExcel(Sheet)) and the returned task is dropped. If ImportExcel throws, the exception is trapped in a faulted task that nobody observes. The indicator started by BeginIndicator is probably only ended inside ImportExcel's own success path, so it stays up forever and the page looks hung. The fix is to attach a continuation with TaskContinuationOptions.OnlyOnFaulted. On that path it calls EndIndicator and shows t.Exception.GetBaseException().Message in a MessageBox. GetBaseException unwraps the AggregateException so the user sees the real cause.

The continuation runs on a pool thread, and EndIndicator and MessageBox touch UI, so both go through Dispatcher.BeginInvoke. That matches how ImportExcel already marshals list changes. I'm not using a UI TaskScheduler or rewriting ImportExcel with a try/catch, because the Dispatcher pattern is already established across these pages. The same change goes into every sibling import page. Where a local importTask exists but is unused, it can simply go. A test should make ImportExcel throw and check that the indicator ends and the message appears. A successful import must not trigger the continuation.